This initialization code no longer builds against the reworked core names and helpers. A bare `Names` now probably resolves to the platform's own names class instead of the logics one, and the transaction-name helper has likely moved. It needs to compile again with unchanged behaviour.

The code opens a transaction named after the model with the suffix "InitializeName". It then looks up every subject with an "a" statement pointing at `Platform.Core.Names.Property.PropertyTemplate` and registers each one once as a system QName, both in `QNames` and in `efNameManager`. Two references break in the new layout. The transaction name comes from an unqualified `CreateName(model.Name, ...)` call, which probably no longer resolves now that the helper is reached from the name itself. The bare `Names.Common.A` sits inside `Calbetro.Platform.Core`, so it probably binds to the platform's own `Names` class rather than the logics vocabulary.

I will call `model.Name.CreateName("InitializeName")` and fully qualify the predicate as `Logics.Names.Common.A`. Other code already reaches logics names this way, as in `Logics.Names.CreateConstant`. I prefer that over a using alias, because an alias would hide which `Names` is meant. The `Distinct()` over subjects stays, so a subject with several template statements is still registered once. I still need to check the rest of the file for other unqualified `Names` uses. A test should pin down the registered system QNames and the transaction name.